Two problems show up when building tax and period data for electronic invoices. First, every fixed-value tax line logs a debug-style inconsistency about a "valor fijo 1" base measure, which looks like a real validation failure to users. A missing unit-of-measure tag, by contrast, is not reported as a proper validation error and instead crashes the build. Second, a billing period that has a start date but no end date throws an exception. A missing unit tag should be reported clearly with the unit id, and an open-ended period should still be emitted, just without an end time.

In ApplyValueFijo, the first thing that happens is an unconditional AddInconsistencia with the text "FACE_TaxHelper.BaseUnitMeasure(): Con valor fijo 1". That is noise and not a real problem, yet it lands in the document's validation state on every fixed-value tax. The unit code is read inline with `(await FACE_CalcsHelper.GetTagUM(doc, det)).Codigo`. If the line's unit of measure has no tag, that is a null dereference, not a readable error. My plan is to fetch the tag once into a local and drop the inconsistency. I then call doc.EstadoValidar.HandleError with the null check, the existing Errors.FACE_UnidadDeMedidaSinEtiquetar code and det.IntIdUM as the argument, so the user can tell which unit needs a tag. The measure then uses `umTag?.Codigo`. I'm assuming HandleError records the error and does not throw, and that it takes that argument array; I should check that before relying on it. If it doesn't throw, the tax subtotal is still built, with a null unitCode, and the recorded error is what blocks the document.

In GetPeriodDates, the period is added only when range.StartDate is set. EndDate is already guarded with a ternary, but EndTime reads range.EndDate.Value without any check. So a start date with no end date throws. The existing comment even describes that behaviour. I'll guard EndTime the same way EndDate is guarded, so an open-ended period yields a period with start fields set and both end fields null, and I'll update the comment to match. I'm not changing when a period is added, because it still depends only on StartDate.

Tests should cover three things. A fixed-value tax on a tagged unit produces no inconsistency and the tag's code. An untagged unit records FACE_UnidadDeMedidaSinEtiquetar with the unit id and does not throw. A period with a start but no end produces a null EndDate and EndTime.